Choosing "ターミナルデジット" as the sort order on the main search screen does not give a working search, while "患者番号" and "フリガナ" do. Staff need the terminal-digit order so results line up with how charts are filed. All three sort choices should work on the combined result from the five procedure slots, without changing which rows are returned.

Today the search runs one statement: five SELECT branches, each with its own FROM and the shared strWHERE, joined by UNION ALL, with strORDER appended after the last branch. In that position the ORDER BY applies to the whole union. But the database probably accepts only output column names or positions there, not an expression. A plain column sort such as patient number or kana passes. The terminal-digit order needs a computed key, so it fails. I don't want to repeat the ordering in each branch, because that would not sort the combined set. Sorting on the client side would also mean reworking how Set_Data fills the grid.

The simpler fix is to wrap the whole union as a derived table, "SELECT * FROM (...) AS u", and put strORDER after it. The outer query can then order by an expression over its columns. The derived table needs the alias. DISTINCT inside each branch and UNION ALL across branches stay the same, so the row count is unchanged. One thing to check is strORDER itself. Outside the subquery, any table-qualified name such as tbl_ptnum.ptnum no longer resolves. So every column it references must use the output names that the first branch's select list gives. A test should run each of the three sort choices against patients whose numbers order differently by full number, by kana and by trailing digits. It should also confirm that a month range still returns one row per day from all five slots.